ModalSteps lets a test hang when every queued step has run but a modal form stays open, for example when a step's click doesn't close its form. Such a test should fail within the usual minute, with a message saying that a form stayed open.

Today the timer tick raises a TimeoutException only when steps.Count > 0 and the deadline has passed, with the message "No X came up." Once the last step has run, nothing ever sets failure. If that step leaves its form up, ShowDialog never returns, nothing closes the form and the run blocks for good. This matters more now that tests drive forms like FormWarehousingMenu through a click that is supposed to dismiss them.

I'll drop the steps.Count condition so the deadline applies whether or not steps remain, and pick the message by case: "No X came up." while a step is still waiting, and "A form stayed open." once all steps are used up. The code that follows in the tick then closes every form as it does for any failure, and Verify throws the error. Hidden forms are already filtered out, so a disposed form that Mono leaves hidden in OpenForms does not count as open. One thing I still need to check: with no steps left and no forms open, the deadline now sets failure anyway. That is only harmless if the timer stops at Verify or Dispose before a long test runs past the minute. I'll also update the class summary to say "a minute gone" instead of "steps left after a minute". A test should run a step that leaves its form open and expect Verify to throw "A form stayed open." rather than hang.